The HUD class is spread over several partial files, and the state they share is unreadable. Many fields have opaque hexadecimal-looking names, and a block of properties gives existing fields (the HUD instance, the undo/replay queue, the hand slot list, the slots' resting Y, the tray-down flag and others) a second, equally opaque name. Anyone who touches replay animations, blitz timers, taunts or the card tray has to decode these names first. Give this shared state names that say what it holds, with one name per piece of state, and keep the HUD's behaviour exactly as it is.

Right now the main HUD part declares a region of private properties with names like ce73f94744427d5c896984c8d4ade0bed. Each one simply gets, and in some cases sets, a real field. That one returns instance, c2ae78581d45c6c7776c0837fba807273 returns undoActionsQueqe, cf4730f2183984df00e046461f7a6c219 wraps cardSlots, c0d2dda1573d6db222612ac7804d9ca7a wraps slotsObjectLocalY, and cabe7d64c98ca08610e8e7c34bf85a1d2 wraps cardsPanelDown. The same pattern covers cardSwappedController, availableOpponentHandSlotIndex, selectionQueue and opponentHandSlots. Under those properties sit real fields with similarly unclear names. The doc comments already say what each one is for: the replay turn banner, whether the opponent's hand or extra panel is shown, the last submit tap time, whether taunts are running, whether the spectator clock is set up, the looping timer sound, the warning threshold of 10 seconds, the new-version popup instance, whether the Steam exit confirmation is open, and the last taunt index.

The trouble is that nothing can be understood without checking these definitions first. A line like c2ae78581d45c6c7776c0837fba807273.Enqueue(ce73f94744427d5c896984c8d4ade0bed.SM_OpponentHandAnimation) only makes sense once you know it means undoActionsQueqe.Enqueue(instance.SM_OpponentHandAnimation). The aliases add nothing. They are plain pass-through properties with no logic, so two names exist for the same state, and that invites confusion.

I could keep the aliases and give them readable names, but that still leaves two names per field. Instead I'll delete the alias properties outright and have every partial file use the real field names directly. For the standalone fields, whose only name is opaque, I'll rename them after their doc comments: replayTurnBanner, opponentHandShown, opponentExtraShown, lastSubmitTapTime, tauntsRunning, spectatorClockShown, timerLoopSound, timerWarningSeconds, newVersionPopupInstance, steamExitConfirmOpen and lastTauntIndex. Their initial values stay the same: false, -1f, 10 and -1. The region label changes to describe shared state rather than alternate names. I'm leaving undoActionsQueqe spelled as it is. Fixing it is a separate change that would touch more call sites.

Because HUD is partial, every other part that refers to these names has to change at the same time, or the build fails. That includes the replay entry points (ShowRealTimeReplayAnimation, ShowTurnFinishedReplayAnimation and their sibling), ShowHideLockedCards and ShowHideUnlockedCards, the blitz timer tick, ShowBlitzTimerForSpectator, the taunt picker and ShowNewVersionAvailable. Comments in those files that mention the old names, such as the note about slots moving 200 units below the resting Y, need the new names too. I still need to grep for the aliases of cardSwappedController, availableOpponentHandSlotIndex, selectionQueue and opponentHandSlots in the remaining parts. The same goes for the submit-tap and Steam-exit fields, whose users aren't in the files I've looked at so far.

Edge cases come down to exact equivalence. Static aliases have to map to the static fields (instance, undoActionsQueqe), and setter aliases have to become plain assignments. The instance null guards in the replay entry points must still return early. Nothing in the renamed set should clash with an existing member name in another part. The compiler will catch clashes between fields but not cases where a local variable shadows a field, so I'll check for locals with the same names.

Tests should pin down that behaviour is unchanged. The replay queue order has to hold for each game mode, with the opponent-hand step skipped in Challenge and Tutorial. The blitz label should turn red at TurnTimer <= timerWarningSeconds. StopGameCountdown should destroy the loop sound and null it. A taunt must never repeat the previous index. The new-version popup should be created only once while it is alive. The locked and unlocked tray calls should return early on a repeat call outside real-time replay.